On the sensor configuration screen, the channel type list only offers the types that the unit's sensors already have, so a sensor can't be changed to any other type. Picking a type also doesn't write it to the unit; it only redraws the channel picture. The list should offer every channel type the unit allows. A chosen type should be stored as the selected sensor's type.

Right now InitSensors fills cmbChanType by walking the wCount sensors of sInOutChannel.sSensorTab. For each sensor it reads lSensorTyp with ParValue and adds that type's text once. So the choices depend on whatever is configured, not on what the unit supports. The fix is to loop over channel types 0 to 18 and call GetChannelTypeText for each one. GetChannelTypeText probably sets sChannelTypeInfo.bChannelTypeAllowed as a side effect, and I keep an entry only when that flag is true. The combo's lItemdata holds the type number itself, not a list position. That matters because the list has gaps where types are not allowed.

The selection handler currently only calls SetLngTxtForElementsWithChannelType and PicSensorChannel_Refresh. It also needs to call SetValue on sSensorTab(wSensorListIndex).lSensorTyp with the picked item's lItemdata. A guard for SelectedIndex < 0 keeps a cleared list from writing anything. The test should check the allowed set in order. It should then check that picking the second entry writes 1 to the unit, and that the grid's Typ column and the channel caption update to match.